The routine that refreshes a channel's entry in the two channel selector dropdowns builds the same long display string twice, once for each list. Any change to the label format has to be made in both places, and the two lists could drift apart. Both lists should show identical text from one definition.

Right now the update routine writes a label of the form "Channel N TX: … MHz, RX: … MHz" into slot ChanIndex - 1 of both cmbSelectChan and cmbSelectChan2. Each frequency comes from FreqCh, is divided by 1000000 and formatted as "000.000000". The whole concatenation is repeated verbatim for each combo box, so formatting and dividing happen twice, and anyone editing the label has to keep the two copies in step by hand. I'll build the string once in a local variable and assign it to both items. The item text, indices and selection behaviour stay the same.

I could pull the formatting into a separate helper function. But only this routine uses it, so a local variable is enough and keeps the change small. Nothing else should need to change. The existing requirement that both lists already hold at least ChanIndex items still applies. A test should check that after an update both combo boxes hold exactly the same string at the same index, matching the previous format character for character.